There is no way today to see every certificate already given to one student in the current school. For a register number, show each certificate with its number, date, javak number, and whether it is a bonafide or a leaving certificate, newest first. Staff need this to check past issues before giving a new one.

The class already has a Leaving Certificate region and reads the LeavingCertificate table, but it has no query that returns all of one student's rows. Rows are kept per school, so I filter on RegisterNo and Shared.SchoolId, the same way the other new list queries scope to a school. LCType separates the kinds: 2 is bonafide, and any other value is a leaving certificate. I turn that into a readable LCTypeName in SQL with a CASE, so the grid binds directly and does not need its own mapping. I sort by LCDate descending so the latest issue is at the top.

The edge cases: a null RegNo is passed as an empty string so the parameter is never null, and a student with no certificates gets an empty table. The caller in the form still needs a look. A test should cover a student with both types, checking the newest-first order, the type names, and that rows from another school are left out.